When I click a tile with no bombs around it, its neighbours open, but every one of them shows the plain uncovered image even when it touches bombs. To learn the real number I have to click that neighbour again, and once it is opened the guard stops it from updating. This misleads the player and breaks the game's basic deduction. Opened neighbours should show the same count image they would show if clicked directly. The reveal should still go only one ring deep, and the win count should not change. This applies on every board.

Today, when a tile such as (7,6) is clicked and checkSurroundingTiles returns zero, the handler sets that tile to the "clickedTile" resource, marks it clicked and bumps numSuccesfullClicks. It then walks its neighbours one at a time. For each neighbour whose getIsClicked() is false, it sets the button Content to this.FindResource("clickedTile"), marks the tile clicked and adds one to the counter. The comment there says so outright: neighbours appear as plain uncovered tiles and their own counts are not worked out. A neighbour that borders a bomb therefore looks like a safe empty square, and because it is now flagged as clicked, no later click fixes the image.

The fault is that the image for a revealed neighbour is a fixed resource rather than something derived from that neighbour's surroundings. I plan a small helper, NeighbourContent(row, column). It runs checkSurroundingTiles for that tile and returns the resource a direct click would show for that count, with "clickedTile" when the count is zero. Every neighbour assignment then calls it in place of the fixed lookup. Which count resources a direct click uses still needs a look in the handlers, so that both paths pick the same image. The zero tile's own image stays "clickedTile", since its count is zero by definition.

The code suggests another route: call each neighbour's own click handler. That would give the right image for free, but it would also make zero neighbours open their own neighbours, turning a one-ring reveal into a flood fill. That changes how many tiles a click uncovers, and so how numSuccesfullClicks climbs toward the win totals. It also risks re-entering handlers for tiles that were just marked. The boards keep the reveal one ring deep on purpose, so I keep the inline assignments and change only what content they receive. Copying a count-to-image switch into every site would be worse still, given how many near-identical blocks already exist. One helper keeps the mapping in one place.

Edge cases: the getIsClicked guard stays in front of every assignment. A neighbour that was already uncovered, whether by a direct click or an earlier reveal, keeps its content and is not counted twice. Neighbours are still not tested for bombs. That relies on the zero count from the centre tile, which covers exactly these neighbours, so calling checkSurroundingTiles on a neighbour never meets a bomb in the neighbour itself. Tiles along the edge of the board need checkSurroundingTiles to handle missing neighbours. It presumably already does, since direct clicks on edge tiles use it, but I want to confirm this before relying on it.

The same pattern repeats in the other board files, in both the this.FindResource and bare FindResource forms. All of them need the same swap, and so do the comments that describe neighbours getting the plain or blank icon. The helper must be reachable from each of these classes. Whether it is shared or defined per board still needs a look. In this file the comment above the (7,6) zero branch has to say that neighbours now show their own counts.

A test should set up a board where a zero tile has a neighbour touching, say, two bombs. After clicking the zero tile, that neighbour should show the two-count image, and a zero neighbour should show "clickedTile". The neighbour's own outer neighbours should stay covered. An already-clicked neighbour should keep its content, and numSuccesfullClicks should rise by exactly the number of newly opened tiles plus one.